When the upload dialog is closed any way other than OK, or without a dialog message, the jobs list on the main form keeps showing stale data. Each upload step is already saved, so the list should always show each job's current batch and step.

At present the main form refreshes lstJobs through Populate_lstJobs only when ShowDialog returns OK and Hlp.DialogMessage is not empty. The upload saves every step as it runs, so a cancelled or otherwise closed dialog leaves a row whose batch and status no longer match what is stored. I will show the dialog, ignore its result, and always repopulate, keeping the existing error message box around the refresh. The test needs to pin this down. After Modal.Click on cmdJobOpen, the job's row should show the new batchID in sub-item 1 and "Step 3 - Batch reviewed" in sub-item 4.

The later upload test cleans up by setting job.Status to Deleted. That leaves the job in Hlp.Jobs and the manifest the form looked up in Hlp.Mailmark.Manifests. With the list now always refreshed, those leftovers could probably leak into later tests. So I will take the job out of Hlp.Jobs and remove the manifests whose Group is Chain and whose Name is "1".